In NetClient's receive loop, the list that the framer fills with complete messages is named `frame`, in the singular. It holds many frames per read, so the name misleads anyone reading the loop. Rename it so the code says what it holds, with no change in behavior.

The read loop takes bytes from `_stream` into a 64 KiB buffer and adds the count to `BytesIn`. It then clears a list, passes the buffer to `framer.Feed`, and enqueues every entry into `_in`. That list gathers zero or more whole frames from one read, yet it is called `frame`. The `foreach (var f in frame)` line reads as if it walks the bytes of one message. A plural name, `frames`, fixes that and keeps `f` as the natural loop variable. I could also give `f` a longer name, but the short one is clear once the collection is plural.

This is a rename within one method, and the local is not used elsewhere. The clear-before-feed order stays as it is, and so do the error paths. Nothing needs a new test. The existing tests for network receive and framing should still pass unchanged, which shows the behavior is the same. The other renames across the codebase, such as the filter cutoff and the crackle flag in the sound code, are the same kind of naming cleanup.